The in-code test scene builds only twelve levels, two episodes of six. The real game has five episodes of six, and the episode table and the leaderboards expect that many. Tests therefore run against a shorter world than the game ships. The scene should provide thirty levels, and the play-screen tests should match that count.

GameScene builds its level list in a loop of twelve, so Stage.TotalNumberOfLevels is 12. In PlayScreenTests, the setup pads World.Levels up to 31 entries by cycling through the first twelve with Count % 12. The unlock theory carries a case for level 12 that expects E_LOCKED. That case probably leans on level 12 being past the end of the twelve real levels. Once the scene makes thirty levels, I'm raising the loop bound and the header comment to thirty. WorldTests then has to expect 30.

In PlayScreenTests, the padding loop should cycle with Count % 30, so that entries 30 and up copy real levels of the bigger set and the first thirty stay whole. I'll drop the level-12 InlineData. Level 12 now opens a real third episode, so "locked with four pieces and nothing else" no longer tests what it was written for, and I won't guess a new expectation for it. One thing still needs a look: the generator sets secondEpisode with i >= 6, so levels 6 to 29 all share second-episode settings. The tests should pin down the total of thirty and keep the existing unlock cases for levels 6 and 7 as they are.